Tile sources call the empty-tile and debug-overlay helpers under names that differ from file to file and probably no longer match what those helpers expose. All callers should agree on one name per helper, so the map sources build again and missing tiles and debug info render as before.

Here, when a block's data is null, the per-block path builds its placeholder with EmptyBitmap.CreateTile(x, y, level). The single-tile path falls back to EmptyBitmap.Create(OriginalTilePixelSize.Width). It then stamps debug text with DebugInfoLayer.Draw(width, _tileLoader.LastTileInfo, graphics.Image). Other sources call the same roles differently: GetTile for the empty tile, nxP or SetQueryRectInfo for the overlay. The Init path uses EventInfo, and texture lookups use oG8 and YGV. So the helpers are probably declared under one name each, and some callers drift from it.

I'll point every call site at one name per helper: Upd for the coordinate-based empty tile, Pps for the width-based one, RenderEqualizer for the overlay. Adding alias methods to the helpers would keep the drift alive. Those target names are unclear, so I still need to check they match the helpers' real signatures. Arguments and the null-data branches stay exactly as they are. A test should confirm the project builds, a missing tile still yields an empty bitmap of the right size, and the debug overlay is still drawn onto graphics.Image.